When the Artists, Albums or Genres view is open, the library status shows the wrong figures. It gives the view's track count and the library's total track count, although those views list cards. The status should count cards in the card views and say whether it is counting cards or tracks. That way "shown of total" compares like with like. With no library loaded, it should give no kind.

Today GetStatusViewModel always fills ViewCount from LastViewTrackCount and LibraryCount from the library's track count. SourcesController already records LastViewCardCount when it renders a card page, but the status never reads it. So in the Artists, Albums and Genres views the numbers describe tracks while the screen shows cards. I check the current view source's Type against those three views and choose card counts or track counts from that. I also add a CountKind string so the client can label the numbers: empty when HasLibrary is false, otherwise "cards" or "tracks".

The library-wide card count has to use the same key as each view. That is the lowercased artist for artists, artist plus album for albums, and each genre with an empty one for tracks that have none. The simplest way is to have CountCards compute it from a key function when the page renders and store it in LastLibraryCardCount. I do not recompute it here on every status poll. A test should search inside the albums view and check countKind "cards" and the library card count. It should then reload albums and check viewCount.